The constructor of tsManagedMemory takes parameters with inconsistent names. One is PascalCase (MaximumNumberOfRepeatsPerRoll), one carries an odd prefix (nqSystemConst_MaxNumberOfImagesPerRepeat), and the other two are plain camelCase. The inconsistency makes the signature harder to read and looks like copied constant names rather than parameters. I'd like all four parameter names to follow the usual camelCase convention and read clearly, with no change in behaviour. This matters because callers using named arguments see these names, and they should match the rest of the codebase.

The tsManagedMemory constructor receives four sizing values. It builds three PdfRollDefectHistory instances from them: RollDefectHistory, RollDefectHistoryShadow and RollDefectHistoryCopy. Each one gets the same four arguments in the same order. Two of those parameters break the convention the other two follow. MaximumNumberOfRepeatsPerRoll is capitalised like a type or property, and nqSystemConst_MaxNumberOfImagesPerRepeat has a prefix that reads like a constant name. The origin of that prefix is unclear, and as a parameter name it only adds noise.

I'll rename them to maximumNumberOfRepeatsPerRoll and maxNumberOfImagesPerRepeat, and update the three constructor calls to pass the renamed identifiers. I'll keep the argument order exactly as it is, so each PdfRollDefectHistory still receives repeats, images, lanes, zones in that sequence. This is a pure rename inside one method, so it doesn't change the public type shape or positional call sites. The one thing to check is any caller that passes these by named argument, such as MaximumNumberOfRepeatsPerRoll: or nqSystemConst_MaxNumberOfImagesPerRepeat:. Those calls would stop compiling and need updating. I'll search the project for them. The other files changing alongside this one are probably similar naming cleanups.

Behaviour doesn't change, so a successful build is the main check. If a test exists or is cheap to add, it should construct tsManagedMemory with four distinct values. It should then assert that all three history objects are sized from the right argument in each position. That pins down that the rename didn't swap anything.